The recognition code in Dravobex.Ocr.Imaging.Recognition stops compiling now that a new namespace or type named `Math` is visible from it. The unqualified `Math.Abs` calls in the bounding-rectangle ratio check are ambiguous or resolve to the wrong thing. The build needs to work again without changing how the comparison behaves.

The ratio check divides IronOCR's rectangle width and height by the other engine's (`irW_gdpW`, `irH_gdpH`) and treats them as matching when both are within 0.01 of 1.25. It calls plain `Math.Abs`. Other changes in the project probably add something named `Math` under the Dravobex namespaces. C# name lookup searches the enclosing namespaces before using directives, so inside Dravobex.Ocr.Imaging.Recognition that new name is found before `System.Math`, and `Math.Abs` no longer binds to the framework method.

I could add a using alias or rename the new symbol. The smallest fix, and the one that leaves other files alone, is to write `System.Math.Abs` at these call sites. The tolerance and the 1.25 target stay exactly as they are, so behaviour is unchanged. Other unqualified `Math.` uses in this file or nearby namespaces probably need the same fix. A clean build is the main check, and the existing tests for this matching logic should still pass.